The MapObjects2 COM interop declarations pass raw numeric casts to their interop attributes: (short) 2 for TypeLibType, (short) 0 for ClassInterface, and (short) 0x40 or (short) 64 for TypeLibFunc. Anyone reading or changing these wrappers has to recall that 2 means "can create", 0 means no class interface, and 0x40 means "hidden". The doc comments repeat these magic numbers, and the spelling varies from file to file. The declarations should state their meaning through the framework's named enum values, and the comments should match. What gets emitted, and how COM binding behaves, must not change.

Every coclass in this file carries a run of ComImport, Guid, ClassInterface and TypeLibType attributes. PartsClass, PointClass, PointsClass, MapLayerClass and PlaceLocatorClass all use ClassInterface((short) 0) and TypeLibType((short) 2). The hidden default members, _Item at DispId(0) on PartsClass and PointsClass, carry TypeLibFunc((short) 0x40). Functionally this is fine. The short overloads of these attribute constructors store the same value the enum overloads would. But the numbers say nothing, and the summary on PartsClass._Item has to explain that 0x40 hides the member. Elsewhere a comment says 64 instead, and the _DMap interface spells out FUNCFLAG_FHIDDEN in prose.

The need is readability and consistency, not a bug. System.Runtime.InteropServices already provides named values for each case. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2, and TypeLibFuncFlags.FHidden is 0x40. Switching to those constructor overloads keeps the emitted attribute data equivalent, so the DispIds, GUIDs and MethodImpl flags that COM dispatch depends on are untouched. I keep the GUIDs and DispIds exactly as they are, because the comments on MapLayerClass and _DMap warn that a wrong DispId binds calls to the wrong member.

Another option would be to define local constants or a wrapper helper. That adds a new surface for no gain when the framework enums already exist, and readers who know COM interop will recognise them at once. I also don't want to reorder attributes or reformat the declarations. Attribute order is irrelevant to the runtime, and leaving it alone keeps the change reviewable as a pure substitution.

The one place that needs care is combined flags. In _DMap, TypeLibType((short) 0x1010) becomes FHidden | FDispatchable. FHidden is 0x10 and FDispatchable is 0x1000, so the bitwise OR reproduces 0x1010 exactly. Each numeric value needs checking against its enum, though. If I mistranslated one, such as 2 into FAppObject or FControl instead of FCanCreate, the metadata would silently change. The comments need the same care. In this file, "TypeLibFunc 0x40 hides it" becomes "FHidden hides it". The _DMap Wrapper comment drops its FUNCFLAG_FHIDDEN explanation. The StringsClass comment that mentions "TypeLibFunc 64" is probably worth a second look, since it no longer matches the code beside it.

The same substitution applies across the sibling wrapper files: StringsClass, TableClass, TableDescClass, RectangleClass, StandardizerClass, TextSymbolClass, RecordsetClass and the _DMap interface. The remaining wrapper files probably use the same patterns, and a search for "(short)" casts inside these attribute arguments should find any left over. The project already imports System.Runtime.InteropServices for MarshalAs and DispId, so the enum names should resolve without new using directives. That still needs confirming per file.

A useful test compares attribute data through reflection. For each class, read the ClassInterfaceAttribute.Value, the TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value, and assert that they equal the prior numeric values: 0, 2, 0x40, and 0x1010 for _DMap. Two more checks make sense: that DefaultMember still names "_Item" where expected, and that the hidden _Item members keep DispId 0. Together these pin down that the change alters the source text only, not the interop contract.